Saved preferences stored through PlayerPrefsProtected (job 41) have no tests. Nothing checks that a value saved in one run comes back unchanged on the next run on the same device, under each of the three security types the game can select. Nothing checks that a value someone has edited in the saved file reads as the caller's default and is reported to the cheat detector's preferences-forging event, or that a file copied from another device reads as the default. These guarantees matter for players' progress and for catching tampering, so tests should cover all of them.

The test file covers the protected in-memory types today, including the memory-modification report through `CheatDetector.OnDetectMemoryModification`. `PlayerPrefsProtected` is not exercised anywhere in it. That class writes a `PlayerPrefs.json` under `Application.persistentDataPath` on `Save`. Its behaviour depends on two static settings: `sCurrentSecurityType` and the device ID it is given. A regression in any of these paths would only show up when a player loses progress or a cheater goes unnoticed.

The core promise is persistence across runs. `TestEngine.Fresh()` starts a new world and returns a directory, so I can model "the next run" like this. I save, read the file text, call `Fresh()` again, and write that text into the new directory as `PlayerPrefs.json`. Then I read back an int, a float, a string and a Vector3. I make this a Theory over `InternalOnly`, `InternalAndExternal` and `ExternalOnly`, because each security type may store values differently and all three have to round-trip. I also assert that the plain string "Tester" does not appear in the saved text. That is a behavioural check on the file's contents and does not depend on how the values are encoded. The values 0.75f and (1, 2, 3) are exactly representable, so equality asserts are fine.

For the negative cases I want one helper that saves "stones" = 1200 under `InternalOnly`, then carries the file into the next run through a caller-supplied edit of each stored value. The file is a JSON map of base64 strings, so the helper decodes each value, applies the edit, re-encodes it, and writes the result into the fresh directory. The forging test alters one byte. It asserts that `GetInt("stones", -1)` returns the default and that a handler on `CheatDetector.OnDetectPreferencesForging` received something. The other-device test applies an identity edit and then sets a different device ID through `SetCustomDeviceID`; there the read must also return -1. In both cases the default must come back rather than a garbled number, and the reported event is what the game listens for.

A fresh world probably drops the detector, so the helper calls `CheatDetectorCollection.EnsureDetector()` after switching runs. That way the report has somewhere to go. This needs a check against how that helper behaves after `Fresh()`. The forging handler is removed in a `finally`, so a failed assert does not leave a stray subscriber for later tests.

Shared static state is the main hazard. Both the security type and the device ID are process-wide. The class is `IDisposable`: it captures the security type at construction and restores it in `Dispose`. It also resets the device ID to `SystemInfo.deviceUniqueIdentifier` with its dashes stripped. I believe that matches what the class uses by default, but it is worth confirming, or later tests would run with a different ID. Putting the class in the "CheatDetector" collection keeps it from running in parallel with the other detector tests, which also touch `CheatDetector` statics.

The new code needs `System.Collections.Generic`, `System.IO` and `System.Text.Json` imports. The tests should pin down four things: the round-trip under every security type, no plaintext string in the file, the default value plus a forging report for an edited value, and the default value for another device's file. No production code needs to change for this, unless one of these expectations fails.